The paint tests leave several visible behaviours unchecked. Nothing confirms the bottom content strip's width after a level loads. Nothing walks the tutorial pages through to closing. Nothing confirms that picking a palette colour changes how transparent the cube's voxels look. Regressions in any of these would go unnoticed. The tests should pin these behaviours down so changes to loading, the tutorial flow or highlighting are caught.

The load test currently checks the restored progress and colour counts, then waits for the tutorial panel and only confirms that the "tutalShowed" pref is set before pressing BackButton. I want it to also check that the bottom content's RectTransform sizeDelta.x comes out at 984 once the palette is built. Then I want it to step through the tutorial: press TutorialPage1 and confirm TutorialPage2 does not exist yet. After a wait of 1, press TutorialPage2; after another wait, press TutorialPage3. The panel should then be inactive. The early null check pins that the next page only appears after the delay, not at once.

For the Cube test, after pressing PaletteContent/1 I want to read voxel alpha directly. A small helper finds "Voxel (x, y, z)" by name and reads the first vertex colour's alpha from its MeshFilter mesh. Reading mesh colours avoids depending on the material or renderer. The voxel at (0,0,0) should be about 0.7, compared to 3 decimal places for float tolerance, and (0,0,1) should be 1. That distinguishes highlighted from unhighlighted voxels before any tap. The mesh's first colour is probably representative of the whole voxel, but that still needs a look.